Parts of the SMS form code are harder to read than they need to be. Combo box selections are routed through an extra numeric conversion before being assigned to objSMS settings. The flag in the file-loading routine has a name that does not say what it tracks, which is whether the file starts with a byte order mark. Tidy this up, including an unused import elsewhere, without changing behaviour.

Right now cboFlowControl_SelectedIndexChanged and the WAP Push branch pass SelectedIndex through Convert.ToInt16 before assigning to objSMS.FlowControl and objSMS.WapPushAction. SelectedIndex is already an int, so those properties probably take an int and the narrowing-then-widening round trip does nothing useful. I want to confirm the property types before dropping the conversion, since a short-typed property would then fail to compile. Values stay the same either way: the indexes fit in Int16, and -1 for "no selection" passes through unchanged. So the direct assignment is equivalent and reads better.

In the file-loading routine, bArrangedInA2B1C2Format is set when the first two bytes are 0xFF then 0xFE. That is the little-endian UTF-16 byte order mark, and the nearby comment already talks about "the mark". So bHasByteOrderMark says what is actually being checked. This is a rename only: the comparison, the UnicodeEncoding path and the Substring(1) that strips the mark all stay as they are. In the other file, the System.Linq import looks unused and can go. I'll check that it compiles cleanly. A test should show that choosing each flow-control and action entry still sets the same value as before, and that a file with a leading mark still decodes with the mark removed.